Publishing a task to the ITRM gallery breaks when user-entered values hold special characters. Ampersands, quotes, angle brackets or parentheses in the author, schedule, domain category and subcategory, keywords, description, folder names or data paths produce malformed metadata XML or SAS macro code that misparses or resolves things like &D. Program capture is also fragile. A one-line ODS HTML statement swallows the lines after it, a one-line libname _egimle statement drops the lines after it, and an earlier ODS HTML without PARAMETERS= gets cut out along with a later one. Values should reach both the metadata and the generated program exactly as typed.

Today the publish code drops user text straight into string.Format templates. It does this for the folder-tree and second-level metadata queries, for the Extension Value attributes in both the update and the create paths, and for the %let lines of the master program. Only Project, ProcessFlow and GalleryTask go through CleanForGARRETRACode plus XmlEscape. A category like "R&D (EU" therefore yields a raw & inside an XML attribute, which is malformed XML. It also yields %let DomainCategory=%str(R&D (EU);, where %str leaves &D open to macro resolution and the unbalanced parenthesis ends the value in the wrong place. A description with apostrophes has the same problem with unmatched quotes.

For the XML side I will wrap every user-derived value in the existing XmlEscape helper. That covers the root folder name and every parsedPath segment in the search expressions, and the author, schedule, category, subcategory, keywords, DataPath and DataSource in both Extension blocks. theDataPath, theDataSource and tmpKeywordString are StringBuilders, so they need ToString() first. Whether XmlEscape also handles an apostrophe inside the single-quoted search predicates still needs a look.

For the SAS side I could reuse CleanForGARRETRACode, which strips quotes and percent signs. That would break the stated intent that each macro variable and its stored attribute agree. So I will switch these %let lines to %nrstr, which also masks & and %. A new QuoteForGARRETRACode helper will prefix %, ', ", ( and ) with a percent sign, so O'Brien (draft becomes O%'Brien %(draft. Null or empty input passes through unchanged, so an empty keyword list still gives an empty %nrstr(). GalleryTask, Project and ProcessFlow keep %str, since their values are already cleaned.

The capture loops have their own bugs. The libname _egimle sasioime handler always skips following lines until it finds a semicolon, even when the libname line holds its own semicolon. It then silently eats the next statement, and it has no end-of-stream check. I will start foundBlockEnd from whether the current line contains ";" and stop the loop when Peek returns -1. The ODS HTML capture appends the current line and reads the next one before testing for ";". A one-line ODS HTML statement therefore gets the following line, such as %let WEBLINK_LIST, pulled in as its terminator. I will test the current line first, read onward only when it lacks a semicolon, and guard against a null line at end of file.

In ITRMCleanGARRETRACode the ODS pass always searches from index 0. When an ODS HTML without PARAMETERS= comes before one that has it, IndexOf("PARAMETERS=") lands on the later statement, and everything between them is removed. I will keep a running search start. If the next ODS HTML lies before the found PARAMETERS=, I move the start there instead of removing. The pass still ends at the first ODS HTML with no PARAMETERS= after it. The summary comment should stop claiming the search restarts at index 0.

Tests should pin several things down. A description with quotes and & must come out as %nrstr(Busy %'CPU%' & disk). A category "R&D (EU" must read back unchanged from the Extension and appear as %nrstr(R&D %(EU) in the program. A one-line ODS HTML STYLE=Statistical; followed by %let WEBLINK_LIST must leave the header without WEBLINK_LIST. An update run with a schedule containing & and an extra ODS HTML PARAMETERS= block appended to a task must still produce a well-formed document with the earlier statements intact.